A test in the Estacao test suite starts a background proxy thread that accepts connections in an endless loop. When the test finishes and stops the listener, that blocked accept throws and the exception escapes the thread. This can crash or destabilize the test run. The thread should end quietly on teardown.

The test sets up a small relay on a TcpListener named porta. It closes the first two incoming connections, then for each later one opens a TcpClient to Ambiente.Porta and copies bytes both ways with Task.Run. The loop is `while (true)` on a background thread with nothing catching errors. When the listener is stopped, probably in the test's cleanup after the try that follows, AcceptTcpClient throws, most likely a SocketException or ObjectDisposedException. An unhandled exception on a raw Thread takes the whole process down, so the test host can die even though the test itself passed.

I'll wrap the whole loop in a try/catch that swallows the exception and add a comment that porta.Stop() is what ends the wait. Since that is the only exit, I catch broadly rather than listing exception types, which can differ by runtime. I considered adding a cancellation flag, but the blocking accept would still throw. The copy tasks run separately, so their faults don't reach this thread, and I leave them alone. The test should still pass, and the run should survive teardown.